Three things go wrong in a normal session. The best time kept for each enemy and difficulty is overwritten by every run, even slower ones. Enemy names come back empty because the name lookup has no instance. Starting a battle track leaves the select-screen music playing. Each should behave as players expect.

In Score.LocalSave, the menuSelected keys (time, bombed count, date, name) are written on every run before any comparison. A slower run therefore replaces a faster record. I'll guard those writes with the rule the per-game record already uses: write only when the stored time is 0 (empty) or the new time is strictly lower. An equal time keeps the old entry. The four values and the Save call belong together inside that check, so the date and name always match the time they sit beside. ScoreRulesTests should assert that after its three runs the "bestTimeVer02-001_11_Time" key holds 80, the best of them.

ResourceEnemyNames is not a MonoBehaviour, so its Awake never runs and GetInstance stays null. I'll register the instance in a public constructor, since the manager probably creates one, rather than turning the class into a component. A test should get "NULLON" from GetEnemyName(1) after Launch starts. For the music, PlayBgm3 probably needs to stop the select intro and loop sources; AudioManager still needs a look. A test should play the select music, then PlayBgm3, and check that selectIntro and selectRoop have stopped while bgm3Roop plays.